The error message search dialog has three problems. First, its caption claims to name the server, but it shows the major version number where the server name should be, so the edit form repeats the same wrong text. Second, the error number field accepts '.', but error numbers are whole numbers. Third, editing a user message changes the severity only on the edited language row, while the other language rows of that number keep the old severity, even though the server stores one severity shared by all of them. The grid should match the server.

The caption is put together as the "frmCaptionServer" resource text, then " - ", then dateProps.MajorVersion, then the product version in parentheses. The resource and the comment both say this part names the server, and the edit form receives the same endofFormCaption, so one change corrects both dialogs. I'll use dateProps.ServerName in place of MajorVersion. The product version in parentheses already supplies the version, so nothing is lost.

In edErrorNum_KeyPress, keys outside '0'–'9' are swallowed unless they are backspace (char 8) or '.'. A dot makes no sense in an integer error number, and it probably breaks parsing later on. I'll remove the '.' exemption and update the comment so it matches. Pasted text still gets past this handler, and I'm not changing that here. A test that sends keys through OnKeyPress, as the search tests do, should check that typing "5.0" leaves only "50".

After a successful edit, the loop over m_Errors copies logged and loggedFlag to every other row with the same error number, but it skips severity. The server keeps severity per message number across languages, so I'll assign frmEdit.Severity in the same loop, next to the logged values. The logged value there already depends on severity through Severity > 18, so the grid's logged column is computed from the new severity while its severity column still shows the old one. I'll update the comment as well. A test should edit the 1033 row of a number that also has a 1036 row and then check that both rows show the new severity and logged state, and that both agree with what the server stores for each language.